The scroll-sync component always calls UpdateScrolls whenever either linked scroll view reports momentum movement or stops moving, even while tracking is supposed to be off. Scroll syncing should follow the existing isTracking setting, so a disabled sync leaves the other view alone.

Right now the setup code returns early if mineView or TargetView is missing. Otherwise it subscribes anonymous handlers to onMomentumMove and onStoppedMoving on both views, and each handler calls UpdateScrolls with no condition. The class already has an isTracking flag, and those event paths never read it. So whenever either view moves under momentum or settles, the other view's position is pushed, even when tracking is meant to be off. That is the bug.

The smallest fix is to check isTracking inside each of the four lambdas before calling UpdateScrolls. I could instead put the check inside UpdateScrolls itself, but LateUpdate or other callers may rely on it running unconditionally, and I need to look at those callers before touching it. Keeping the check at the event subscriptions limits the change to these event paths. The flag is read when an event fires, not when the handler is subscribed, so turning tracking on or off at runtime takes effect right away. A test should confirm that momentum and stop events on either view leave the other view unchanged while isTracking is false, and still sync it while isTracking is true.